Editing and saving an existing child record on the family form fails when the birthplace field holds ordinary text, such as a town name. The update should save the birthplace like the other text fields, so child records can be corrected without errors.

The UPDATE statement for the anak table is built by string concatenation. Every text column is wrapped in single quotes: ank_posisi, ank_anknam, ank_tgllhr, ank_status and ank_anksex. The one exception is ank_temlhr, where tAnk(1).Text is dropped in bare. A birthplace is almost always a word, so the database reads it as a column name or hits a syntax error, and the update fails. It only works if the field happens to be empty-free numeric text, which is not realistic. The cause is just the missing quotes around that one value.

The smallest fix that matches the rest of the statement is to quote the value the same way as its neighbours. I'm not reworking the statement's construction style here. Still to check: whether the INSERT path for anak quotes ank_temlhr correctly, and whether a birthplace containing an apostrophe breaks the statement, as it would for the other quoted fields. A test should edit a child, set a multi-word birthplace, save, and confirm the stored value matches.